The settings updater no longer builds against the current audit field API. Its delete, edit and add audit calls use named arguments and an `isDeleted` flag that do not match what the audit method takes. Settings changes need to compile again and be audited with the correct operation.

Right now, when a setting is removed, edited or added, the updater records an audit field with the property name, old value and new value. It passes `type:` and either `isDeleted: true` or `operation:` with `AuditFieldOperation.Edit` or `Add` by name. The audit field method probably has a parameter before the operation that these calls never fill, and it takes an `AuditFieldOperation` instead of a delete flag. `AuditFieldOperation` also has no `Edit` member, only `Modify`, `Add` and `Delete`. I will add `Edit` as an alias of `Modify` so the edit call reads naturally without a new stored value.

I will pass the arguments by position: null for the unused slot, then the operation, then the type code from `value.GetType().ToFlexAuditPropertyTypeCode()`. The delete branch then records `AuditFieldOperation.Delete` rather than a flag. Deletes still log the value as old and `string.Empty` as new. Before settling on positional arguments, I still need to check the method's parameter order. A test should check that each branch records the expected operation (Delete, Edit and Add) and type code. Because `Edit` equals `Modify`, the edit case stores as `Modify`.